The stock listing queries show group and subgroup descriptions, but these come from copies stored on each row of the CETM1 working table, not from the group and subgroup registers. When a description is renamed in the register, or was never copied onto the working row, the listing shows an old or empty value. The listing should instead show the current group and subgroup descriptions for each product's group and subgroup. Rows whose product has no matching group or subgroup must still appear. Filters, ordering, row counts and column order must stay the same.

Each of the four query builders starts from a fixed SELECT over the working table T1, written as [cetm1], with a LEFT JOIN to the product table T2, written as [cepro], on CMEmpCod and CEProCod. It then appends WHERE clauses from the filter variables such as AV21ProDes and, in the first builder, A519CEGrpCod. The first builder reads T1.[CESgrDes]. The second reads both T1.[CEGrpDes] and T1.[CESgrDes]. The third and fourth read no description columns. The group and subgroup codes are already taken from the product as T2.[CEGrpCod] and T2.[CESgrCod], so the descriptions and the codes on one row can come from different sources.

The cause is that the description columns are copies held on the working table. Whatever fills CETM1 decides how fresh they are. I could fix that filling code so it copies the descriptions again, but the copies would still go stale after a rename, and that code needs its own look. Reading the descriptions straight from the registers at query time keeps the description tied to the same product codes the row already shows, so I'll take that approach.

I'll add two LEFT JOINs after the product join. The first is [CEGrp] T3 on CMEmpCod and CEGrpCod taken from T2. The second is [CESgr] T4 on CMEmpCod, CEGrpCod and CESgrCod taken from T2. Then T3.[CEGrpDes] and T4.[CESgrDes] replace the T1 columns. Each description keeps its exact position in the select list, so the code that reads fields by index does not need to change. I'll also write the table names as [CETM1] and [CEPro], to match how the other tables are named in these queries. That matters if the database collation is case-sensitive.

For consistency I'll apply the same FROM clause to the third and fourth builders as well, even though they select no descriptions. Since these are left joins on what are probably the full keys of the group and subgroup tables, they should neither drop nor duplicate rows. The WHERE clauses still refer only to T1 and T2, so the appended filters and ORDER BY text stay valid. I still need to check that those keys really are unique, because a non-unique join would multiply rows.

On edge cases: a working row whose product is missing gets NULLs from T2, so T3 and T4 find no match and both descriptions come back NULL. The same happens when a product has no group or a group/subgroup pair with no register entry. The row still appears, because every join is a left join, but with an empty description where it once might have shown the stale copy. The fetch code probably already copes with NULL in these columns, since T2 columns could be NULL before, but it's worth a look. The first builder filters on T2.[CEGrpCod], so rows without a product already fall out there, as before.

A test should fill CETM1 with description copies that differ from the registers and check that the listing shows the register values. It should check that a product whose subgroup has no register entry still yields its row with an empty subgroup description. It should also compare row counts before and after, for each of the four paths and for each ordering option. Finally, it should confirm that the column order of the result is unchanged, so the values land in the right fields.